Several public wrappers in the process-launching helpers in Evritra.MelneVo.Common end with the same two lines. They store the result of the private StartProcess call in a local processId and then return it on the next line. That local adds nothing. Each wrapper should hand back the process id directly, so the methods read more cleanly, and nothing the callers see should change.

Each public overload builds a ProcessStartInfo. That includes the first method, which hides its window through WindowStyle because CreateNoWindow is ignored while shell execute is in use, as its comment notes. Each one then passes the info to the private StartProcess(ProcessStartInfo, EventHandler), assigns the returned int to processId, and returns that variable. The local is never read anywhere else. I will return the call's result directly in all four places. Arguments, CreateNoWindow, WindowStyle and the process_Exited handler are passed exactly as before. I am deliberately not merging the near-identical overloads into one shared builder. That would change more than this cleanup needs and could blur the small differences between them, such as the shell-execute overload that sets only WindowStyle.

There are no edge cases. Evaluation order is the same, and the value returned is whatever the private StartProcess gives back, including any sentinel it uses on failure. Callers need no changes. A test only needs to confirm that each overload still returns the id from the private helper and that the exit handler is still attached. Existing tests for these helpers, if there are any, should pass untouched.